In the allocation probe, the array of Unity message names is called `skip`, but the comment says every listed method gets patched on each MonoBehaviour that declares one. The name implies the opposite. Rename it so it says what the list is, with no change in behavior.

The probe builds a list of Unity message method names: Update, LateUpdate, FixedUpdate, OnGUI, the render callbacks and OnPreCull. For every concrete, non-generic MonoBehaviour type it loops over that list and looks up each name to patch. So the array is the set of methods to instrument. Calling it `skip` tells a reader those names are excluded, which contradicts both the comment above it and the loop. It is the kind of name that leads someone to "fix" the wrong thing later.

I'll rename it to `messages`, since these are Unity message callbacks. The only uses are the declaration and the foreach, both in this method, so this is a local rename and nothing else in the project should be affected. The contents, the filtering of null and open generic types, and the patched/failed counting stay as they are. There's no behavior to test beyond confirming the same methods still get patched.